The editor's toolbar buttons that bind to commands stay inert, and the file watcher is never set up with the other features. Buttons should work from the first load and the watcher should run, so the editor behaves as configured.

Right now the Editor constructor calls InitializeComponent first and only creates the commands later, inside _Initialize. By the time the XAML binds its buttons, the command properties are probably still null. Unless each property raises a change notification, those bindings never pick up the commands, so the buttons stay dead. I could add notifications, but building the commands before InitializeComponent is simpler and removes the ordering problem. I need to check that _InitializeCommands does not touch any named controls such as uxSourceView, because those do not exist yet at that point. The rest of _Initialize stays where it is.

The setup routine runs list marker, in/out, snippet and the other steps, but it never sets up the watcher, so I am adding that step to the same sequence. Elsewhere, the special-character command's CanExecute key has to match InsertSpecialChar now that InsertSymbol is gone. A test should confirm that the command-bound buttons are enabled and fire right after construction.